Several local variables in the index-generation code have cryptic or misspelled names that make the logic hard to follow. The separator passed when building a letter's index table is called `q`, the running delimiter between page numbers is spelled `Coma`, and the count of files in the stop folder is `cc`. A maintainer reading these routines has to work out what each one holds. They should be given descriptive, correctly spelled names, and nothing about how the program behaves should change.

In the placeholder routine, `q` starts as the literal "þ : " and becomes a tab when `Dots` equals "Y". It is then passed to `AddTableToDoc` along with `Letter`. The nearby comment already calls it "the separator", so `Separator` matches how the code describes itself. In the loop over `SELECT * FROM B_Sorted`, `Coma` begins empty and is set to "، " once the first row for a sura/aya pair is stored. Later rows for the same pair append it in front of their `Pag` value to build `Cumulative`. The name is just a misspelling of `Comma`. In the stop-folder check, `cc` holds the length of `GetFiles("C:\\Stop")`, and the folder is deleted only if that length is zero, so `fileCount` says what it is.

I'm only renaming these, not restructuring. I could also look at the mixed "C:\STOP" and "C:\\Stop" spellings or the way `Separator` is chosen. I leave those alone so the change stays purely cosmetic and cannot change what happens. All three variables are locals used inside a single method, so every use has to be renamed together within its method. Nothing outside the file should be affected, but I still want to check that no other local in the same scope already uses `Separator`, `Comma` or `fileCount`.

Behavior must stay identical. The tab versus "þ : " choice, the "، " joining of pages for repeated sura/aya rows, and the delete-only-when-empty condition should all produce the same output as before. A quick regression comparing generated index documents before and after would confirm that. Beyond compiling, a dedicated test adds little.